The XML export code no longer builds against the newer Revit API we now target. When it writes the Flow parameter for pipes and ducts, and the Voltage and Apparent Load parameters for electrical elements, it labels their units with `DisplayUnitType` values, and that enum is gone from the API. The unit labels should use the identifiers the current units API provides.

While we are in this code, the property readers (`GetDoubleProperty`, `GetStringProperty` and the rest) should be callable directly on an `ElementXml` item. The new tests are to be written in that style. Calls that already pass the item as the first argument must keep working.

Right now `ElementXmlR` is an ordinary, non-static class that holds only static helpers. `GetDoubleProperty`, `GetStringProperty`, `GetXyzsProperty`, `GetBooleanProperty`, `GetCurveArrArrayProperty` and `GetXyzPropertyR` each take the `ElementXml` as a plain first parameter and search its `Properties`. They do not look in `ElementParameters`. In the pipe, duct and electrical export paths, the code reads "Flow", "Voltage" and "Apparent Load" through `GetObjectParameter`. It then adds an `ElementParameterXml` whose `DisplayUnitType` string comes from `DisplayUnitType.DUT_CUBIC_METERS_PER_HOUR`, `DUT_VOLTS` or `DUT_VOLT_AMPERES`, each passed through `ToString()`.

The build problem is that enum. The Revit version we are moving to has removed `DisplayUnitType` in favour of `ForgeTypeId` values from `UnitTypeId`, and the new tests will convert millimetres with `UnitTypeId.Millimeters`. The direct replacements are `UnitTypeId.CubicMetersPerHour`, `UnitTypeId.Volts` and `UnitTypeId.VoltAmperes`. The property on `ElementParameterXml` is a string, so I store the unit's `TypeId`, because that is the stable serialisable form of a `ForgeTypeId`. I keep the property name `DisplayUnitType`. Renaming it would change the XML schema and every reader of it. I also do not convert `ValueDouble` here, because the change is only in how the unit is labelled.

This changes what lands in the XML. Files written from now on carry a forge type id string where they used to carry a `DUT_…` name. Anything that reads `DisplayUnitType` back and parses it as the old enum, whether on import or in other tooling, will no longer match. I still need to check those readers and, probably, let them accept both forms so older files keep loading. There may be other `DisplayUnitType` uses elsewhere in this file or the project that need the same treatment before the build passes.

For the extension methods, I make the class `static` and put `this` on the first parameter of each of the six getters listed above. I prefer that to a separate wrapper class, since one set of methods then serves both call styles. Existing calls such as `GetXyzProperty(e, key)` inside `GetXyzPropertyR` still compile, and new code can write `item.GetDoubleProperty(key)`. A static class cannot contain instance members or be instantiated, so I have to check the rest of the class and the callers. Any `new ElementXmlR()`, and any instance field or method, would break the build.

There is one edge case with extension syntax. Calling `item.GetDoubleProperty(...)` on a null item no longer throws at the call site. It throws inside the method when it touches `item.Properties`, so the behaviour stays the same and only the stack trace changes. Where these getters overlap with other extensions that take a matching first parameter, the compiler could flag an ambiguous call, and I need to rule that out. The documented semantics stay as they are: the first entry with a matching name wins, a missing double reads as 0, and a missing string reads as null.

Tests should pin down two things. First, the exported Flow, Voltage and Apparent Load parameters carry the `TypeId` of the matching `UnitTypeId` value. Second, the property getters return the same results whether called as extensions or as static methods. That covers the 0 returned for a missing double, the null for a missing string or point, and false for a missing boolean. A test should also confirm that `GetXyzPropertyR` returns null when the property is absent.